The part-creation classes in PartCreate carry dead code. There are unused imports such as Teigha.Colors, locals that are computed and never read (a vector and its cross-product normal, an ObjectId that is returned and discarded), and a Solid3d that is constructed only to be overwritten at once. This produces compiler warnings, makes the geometry logic harder to follow, and allocates an entity that is never disposed. The code should be tidied with no change to the generated solids.

In Create(CylinderModel), the method builds a new Solid3d and then immediately replaces it with model.Create(). The first object is abandoned without Dispose, which is wasteful for a database-resident type. I can initialise straight from model.Create(). In both off-centre methods, after pnt2 is displaced and pnt3 is built, the code computes vector3d and then normal as its cross product with XAxis, but nothing reads either. Because GetVectorTo and CrossProduct are pure, dropping both cannot change behaviour. pnt3 itself stays for now, since I can't be sure it isn't used further down, so that still needs a look. The ObjectId returned by solid3D.ToModelSpace() is also never used. I keep the call, because adding the shell to model space is the side effect that matters, and only drop the variable. With no Color left, the Teigha.Colors import can go.

I'm deliberately not restructuring anything else, such as the rotation or lateral-angle branches, because the goal is purely cleanup. The sibling files get the same treatment. I'll fold the intermediate objectID cast into one line and remove the unused Color, VectorZ and pt10 locals. A test should pin down that the solids produced, meaning their extents and the model-space entity count, are identical before and after.